On the overview tab, saving the virtual devices offline and loading them back (unload, then load) can leave the matrix in a bad state. The devices return under the same entity ids, but a device that is both talker and listener can show a stale or duplicated listener square instead of the reloaded device's state. After a reload, each listener should appear exactly once, online and controllable, and clicking a cell should still connect and disconnect it as before.

When `RedundantConnectionsService` removes an entity, it drops the entry from `_talkers`. If the same id is also in `_listeners`, it drops that entry too and raises Removed events for that device's connections. The device-list event it then enqueues names the device only as a removed talker, and its removed-listener slot is empty. Consumers of that event, probably the overview tab's `Listeners` collection, are never told the listener is gone. So after unload and reload under the same entity id, they likely keep the old square or add a second one next to it. The fix is small. I capture the listener that `TryRemove` returns and pass it in the list event when it is not null. I would rather do that than have the tab re-sync itself from `_listeners`, because the service already knows exactly what it removed, and every consumer should hear about it in the event. A pure talker still gets an empty listener list.

I extend the J20 test rather than add a new one. It exports the network state to a temporary file, unloads all virtual entities, and loads the file again. It then waits until the talker is online Milan for the current system and there are exactly two listeners, the stagebox plus the amp, both online and controllable. After that, the existing connect/disconnect steps and the clock-domain warning check run against the reloaded devices.